When a material of a mesh is changed in its Materials tab, the UV Maps tab of the same open mesh keeps showing the old material list. The mesh data and the saved copy are updated, but the UV Maps tab is not. The user has to reopen the object to see the right materials and their UVs. The UV Maps tab should update in place when the materials change, listing the new materials with the first one selected and its UV view loaded, just as it is on first open.

The UV view model rebuilds its list in Refresh. It clears a private List(Of MaterialViewModel), refills it from the mesh, and sets _selectedMaterial directly, so it starts InitializeAsync itself and raises no notification. On first load this works because the binding reads the list after it is filled. On a later refresh nothing tells the UI anything. A plain List raises no collection events, and the selection field changes without a PropertyChanged. So after a material edit, WPF keeps the stale items and the stale selection. This probably also holds for IsSingleMaterial.

My fix is to make the backing field an ObservableCollection, so that Clear and Add notify whatever is bound to Materials. I will then assign through the SelectedMaterial setter instead of the field, since the setter already starts the material's initialisation and announces the change. I will also raise OnPropertyChanged for IsSingleMaterial after the refill. I considered raising a property change for Materials and keeping the List, but an observable collection is what WPF expects and needs no extra bookkeeping. Clear used List.ForEach, which ObservableCollection does not have, so it becomes a For Each loop that disposes each item before clearing. The setter must handle Nothing when the mesh has no materials. I still need to check that it does not start initialisation twice when the same value is set.

The material-edit test should build the UV view model beside the Materials tab and hook CollectionChanged through the INotifyCollectionChanged interface, as WPF does. After the edit it should assert that the event fired, that the list names only M_Stone, and that SelectedMaterial is the first entry.